The DANFE generated by this report builder still leans on the old PL_006s NF-e model, while the documents it prints are PL_008d. As a result, the IPI value and IPI rate columns probably stay empty, and items carrying medicine batch data may not print correctly or may fail outright. The access key and the item quantity and unit value also go through PL_006s-era helpers. I want this report to read PL_008d documents end to end, printing the same fields in the same formats as before, so that it matches the other DANFE layouts that already use PL_008d.

Right now the file imports EnotaNFe.Modelos.MSEFAZ.PL_006s for its short type names, and it also has an alias PL_008d pointing at the newer model. The item loop checks runtime types with GetType() == typeof(...). It decides whether Items[1] of imposto is TNFeInfNFeDetImpostoIPI whose Item is TNFeInfNFeDetImpostoIPIIPITrib, and whether prod.Items[0] is TNFeInfNFeDetProdMed. Those short names resolve to PL_006s classes. The other layouts already compare transp.ItemsElementName against PL_008d.ItemsChoiceType5, so the deserialized NFeProc is probably a PL_008d object graph. If so, the IPI check never matches, so DANFE_Total_vIPI and DANFE_prod_pIPI are never filled. The medicine check has the same problem, and the foreach that casts each entry to PL_006s.TNFeInfNFeDetProdMed would throw if it were ever reached.

The fix is to make every unqualified model name resolve to PL_008d. I will swap the using from PL_006s to PL_008d. In PL_008d the IPI classes have different names, TIpi and TIpiIPITrib, so every typeof check and every nested cast in the IPI block needs the new names. ItemsChoiceType.vBC will then resolve to the PL_008d enum. I need to confirm that enum still has vBC as the discriminator for the base-and-rate variant, so that Items[1] is still the rate. I will also qualify the medicine foreach explicitly with PL_008d so it matches the typeof check above it.

The file calls a helper named zg both for the access key, with the whole NFe, and for qCom and vUnCom. With the model switched, an overload that takes the old TNFe will no longer bind. I will use GerarChaveNG for the key and AjustarCasasDecimais for the quantity and unit value. I still need to check that both are reachable from this class and that GerarChaveNG accepts the PL_008d TNFe. The key then goes through the existing loop that inserts a space every four characters with a step of 5. That loop needs a string long enough for its inserts, so the new key helper must return the same unformatted key length.

I considered leaving the PL_006s import and fully qualifying each PL_008d type, as the other layouts do for TVeiculo. The existing PL_008d alias would also allow that. But the IPI expressions already nest two casts per line, and prefixing every one would make them harder to read. Importing the PL_008d namespace keeps them short. The alias can stay, and it does not conflict with the namespace import. The real risk is any other PL_006s name left elsewhere in the file, which would now stop compiling or quietly bind wrong. I need to search the whole file for PL_006s and for other calls to zg.

Edge cases stay as they are. If imposto.Items has only one element, the IPI block is skipped. If IPI is a non-taxed variant rather than IPITrib, the value is not printed. If ItemsElementName is null, or starts with the quantity variant, the rate stays blank. A missing protNFe still yields an empty protocol field. vProd and vTotTrib formatting does not change.

A test should load a PL_008d nfeProc where one item has IPITrib with vBC and pIPI. It should check that vIPI and pIPI come out in N2, and that an item without IPI leaves both empty. It should include a medicine item and confirm that batch lines appear without a cast failure. It should also compare the spaced access key and the qCom and vUnCom strings against the values this report is expected to print.